The serializer classes in the conf namespace wrap values in casts that do nothing. The buffer-parameter checks in pack, unpack, load and getSizeInfo cast the array length to int before comparing it, even though it is already an int. Some of the other generated-style files have the same kind of noise in version checks, default values and offset bookkeeping. This hides the real conditions, makes review harder and invites copy-paste drift. The wanted outcome is checks that read plainly and behave exactly as they do today.

In this file, pack, unpack and load all start with the same guard: a null buffer, an empty buffer, or a size larger than the buffer returns TDR_ERR_INVALID_BUFFER_PARAMETER. getSizeInfo uses the same guard minus the null test. In each of them, `buffer.GetLength(0)` is wrapped as `((int)buffer.GetLength(0))`. GetLength returns int, so the cast converts nothing. It also appears on only one side of the `==`, while the `size >` comparison next to it goes uncast. That inconsistency is what makes a reader stop and wonder whether a conversion is intended.

I'm only dropping the casts, not reshaping the guards. The result stays identical, and keeping edits this narrow across many sibling files stays reviewable. getSizeInfo has no null check here. Adding one would change behaviour, so it is a separate question from this cleanup. The related files need matching edits: the same guards, `(int)0`, `(int)(0)` default initialisers, `(int)` around int-returning getUsedSize and cstrlen results, and `(uint)CURRVERSION`. That last cast is only removable if CURRVERSION is already uint, which I still need to confirm. I would leave `(int)LENGTH_...` and `(uint)byteCounter` alone, since those probably do convert types.

Casts that do change a type must stay, so every removal needs checking against the declared type. A wrong removal would show up as a compile error or as a change in signed or unsigned comparison. Tests should pin the guard: a null buffer, a zero-length array, and size greater than length each return TDR_ERR_INVALID_BUFFER_PARAMETER. Size equal to the length must still pass. A pack/unpack round trip should still produce the same bytes as before.